The second purchase screen, frmPurchase3, does not get the same lookup queries as frmPurchase. Its default stock list, its purchase-order pick list and its column selection never match its form name, so it falls through to other branches and shows the wrong data or none. Both screens should share the same filters, using the selected C09 and A02 values and the current A01.

Today the stock-default branch for the purchase form only matches when frmName equals "frmPurchase" lowercased. It then does a DirectCast of objForm to frmPurchase and reads ComboC09.SelectedValue, ComboA02.SelectedValue and TxtA01.Text through that typed reference. The purchase-order pick-list branch has the same single-name restriction, and the column-list Case lists frmPurchase with other purchase forms but not frmPurchase3. frmPurchase3 is a different class, so it matches none of these. Adding its name to the conditions alone would not work, because the cast to frmPurchase would fail at runtime for it.

I don't want to duplicate each branch for a second typed form. Instead I'll hold the form as Object and look the controls up by name with Controls("ComboC09"), Controls("ComboA02") and Controls("TxtA01"), then read SelectedValue and Text late-bound. That means late binding has to be allowed in these files, so I still need to check the Option Strict setting. Controls(name) only searches the form's direct children. I need to confirm that on both forms these controls are not nested inside a panel or group box, or the lookup returns Nothing. A test should open each form and check that the generated SQL carries the selected C09 and A02 values and the typed A01, with single quotes doubled.